In the session-changelist subscription code, a plain `object` (the menu or button) is passed straight into Vulcan runtime helpers that expect a `__Usual`. This affects the instance-of checks, adding the object to the notify array, and converting it to a string for the warning. The conversion should be explicit so the code compiles cleanly and behaves the same way as the other modules that call these helpers.

Right now `SubscribeToSessionChangelistUpdates` hands `oMenuOrButton`, typed as `object`, directly to `Functions.IsInstanceOfUsual` for both class-name checks and to `Functions.AAdd` on `aSaveControlsToNotify`. The unsubscribe path's final warning passes it to `Functions.AsString`. All of these take a `__Usual`. Leaving the object-to-usual step implicit probably fails to compile, or at least picks an overload or conversion that is unclear. I want each call site to go through `__Usual.op_Implicit(oMenuOrButton)` so the wrapping is stated plainly. The other modules use this same pattern for `Empty`, `Send`, `AsString`, `AAdd` and constructors.

I'm not changing any logic. The two class names checked stay the same, the error and warning texts stay the same, and the session-state handling after the add stays the same. The `DebugOutput` call in the error branch still gets the raw object, so I'll leave it unless it also fails to compile. A test should confirm three things: an object of either allowed class ends up in `aSaveControlsToNotify`, any other object triggers the error output and is not added, and unsubscribing an unknown object still logs the "not found" warning with its string form.